Today an Alvinix128 tag can only be built from raw Gen2 PC words and EPC data, so application code has no direct way to create one for encoding. Callers need public constructors that take a filter value, the tag type and either the separate fields or the 11-character serial number as one string. A serial number of the wrong length should raise the usual EPC field exception.

At present the class has only the protected-friend constructor that takes Gen2PC and EPCData and decodes them, which suits the reader path, where the tag factory creates tags from read data. Nothing lets a caller build a tag from its logical fields. I will add a public field-wise constructor. It validates the filter value, sets up the MelleLio base through InitMelleLioTag, using Alvinix128.NumBits, a PC derived from the filter value and a zeroed word buffer of the right size, then assigns TagType, Reserved_1, ItemType, ReferenceNumber, LineNumber and SequenceNbr through their property setters. That way the field setters stay the single place where fields are validated and encoded into the words.

The serial-string overload just splits the string at 1, 6, 2 and 2 characters and chains to the field-wise constructor. Because Me.New has to be the first statement, the length check cannot come before it, so I wrap it in a small shared helper that the first argument passes through. That helper throws EPCFieldInvalidException with the scheme, the field name and the actual value, which needs the new three-argument overload of that exception. A null or wrong-length serial number then fails cleanly instead of throwing from Substring. Tests should show that a valid 11-character serial gives the same fields as the field-wise constructor, that lengths 10 and 12 and Nothing raise the field exception, and that an invalid filter value is rejected.